The world-time city swap on the home screen misbehaves in several ways. Starting a world-time setting or switch with no watch, or with a watch of another type, crashes. When sending the swap to the watch fails, the card still plays the success animation as if the swap had been applied. If the screen capture for the cancel animation fails or returns nothing, the screen stays locked with input disabled. When the views are reverted, the two cities show up swapped. The swap should fail cleanly, restore the original cities and always give control back to the user.

The two entry handlers, for world-time setting and for world-time switching, both send an analytics event by reading `firstCity.CityName` and `secondCity.CityName`. The comments already admit that these reads assume both cities were found, and that `firstCity` is null with no watch or with a watch of another type. So the crash is a plain null dereference before the real work starts. I pass `firstCity?.CityName` and `secondCity?.CityName` and let the analytics call take null for a missing city. Returning early instead would change the flow of the handler. The event is only a record, so it should not decide whether the user can go on.

In the send-result callback I already compute `hasSucceed` from `e.Result` and pass it to `mOverlay.RequestHide`. After the hide, though, I always call `ExecuteSwapHtWtFinishAnimation`, so a failed GATT write animates the card as if the new cities were committed. The fix is to branch on `hasSucceed` inside the hide callback. Success keeps the finish animation and failure runs `ExecuteSwapHtWtCancelAnimation`, which brings the preview back to the cities from before the swap.

The finish path has its own gap. Clearing `mHtCityForSwap` and `mWtCityForSwap`, hiding the mask, cancel button and message label, resetting `mMaskView.TranslationY`, and turning `IsUserInteractionEnable` and `IsFlickEnable` back on all sit inside the block that re-registers clocks for a `ConnectingWatch`. If the watch goes away or changes type during the animation, none of that runs and the page stays masked and unresponsive. Only the clock registration depends on the watch, so I move the rest of the cleanup out of that block and run it every time, right before `homePage.UpdateData()`.

The cancel animation disables input, then awaits `CaptureScreen("worldtime_cencel.png")` inside `Task.Run` and reads `task.Result` on the main thread. A faulted capture throws at the await, and the main-thread callback never runs, so input stays off. A null path skips the fade, and the comment says input simply stays disabled. I wrap the await in a try/catch and read the result only when the status is `RanToCompletion`, treating anything else as null. I could have left the exception to surface in the main-thread callback, but then the recovery would still never run. For the null case I add an else branch that calls `RevertViewsAfterSwapAnimation` and re-enables user interaction, so a missing screenshot costs only the animation.

`RevertViewsAfterSwapAnimation` itself hands `mHtCityForSwap` to the WT view and `mWtCityForSwap` to the HT view. Its comment relies on connected watches re-registering the real cities afterwards. That covers the error only when a connected watch is present, and with the new no-capture revert and the failure-cancel path it would leave the cities visibly swapped. I set each view back to its own field so the pre-swap cities return. If neither field is set, both still get null, as before. It still needs a look that every caller reverts before the fields are cleared, probably true in the finish path, since the clearing comes after the clock work.

A test should check four things. A non-success GATT result runs the cancel animation, not the finish one. A faulted or null screen capture ends with interaction enabled and the original cities on the HT and WT views. Starting setting or switching with no watch does not throw. After the finish animation the mask is hidden and flicking is enabled, whether or not a connecting watch is still present.